The ordered list of per-key settings that feeds the per-key menu marks its group breaks by repeating the literal string "<SEPARATOR>" seven times. Whatever code turns that list into menu separators has to match that exact text, so one typo or a later rename would quietly turn a divider into a bogus settings entry. The group breaks should come from one shared definition so the list and its reader cannot drift apart.

The key list mixes real setting names like "windowOpacity", "titlebarFont" and "gridColumns" with placeholder entries that divide them into groups: colours, opacities, fonts, titlebar geometry, window behaviour, cell style, separator visuals, and grid behaviour. Each placeholder is written out as the literal "<SEPARATOR>". The code that builds the menu probably checks each entry against that same text to decide whether to insert a divider or a menu item. If it does, it also carries the literal, and nothing ties the two copies together. A typo in any of the seven copies would still compile. That entry would then fail the check and probably show up as a key called "<SEPARATOR>". I'll point every placeholder at a single named constant in this file, PerKeyMenuSeparatorToken, and keep its value the same, so behaviour does not change.

I prefer a constant over some other marker, such as null or a separate list of break indices, because it keeps the list readable in order and keeps the string type the list already uses. I still need to check where the menu builder compares entries. It should use the same constant instead of its own literal, or the duplication just moves somewhere else. A test should build the per-key menu and check two things: the number and placement of dividers match the groups, and no menu item carries the token text as its label.